When a call to the app server times out, the COM client quietly reconnects and sends the same EjecutarSQL or AS_ApplyUpdates request again. The server may already have run the first one, so an INSERT or an applied delta can land twice. Every reconnect also leaves the previous channel open. ProgramLogin, when the server cannot be reached, returns 0 (the success code) with an error text. Timed-out or failed calls should reach the caller as an error with the usual "please log in again" text, and each write should run at most once.

Today the timeout handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and then send the same request again on the new channel, returning whatever that second call returns. This is fine for a read. For a write it is wrong. A TimeoutException only means the client stopped waiting, not that the server did nothing. The statement or delta may well have committed, and then the retry commits it a second time. The fix is to stop resending. I still rebuild the channel, because the one that timed out is faulted, but then I throw a COMException built from the exception's type name plus the Message text. That matches the generic catch next to it and the documented behaviour of Message, so the caller shows the "ingrese nuevamente" prompt and decides what to do.

I considered keeping the retry only for statements that look read-only, or adding some deduplication key. Both would mean guessing at SQL text or changing the service contract. Surfacing the failure is the only choice that never writes twice. The doc comment on Message currently says it is used when a failure reaches the caller "without a reconnect". That wording no longer fits once a reconnect happens and the error is still raised, so I'll drop that qualifier.

InicializaServer replaces the com field and says in a comment that the old channel is not closed. Because the timeouts in EjecutarSQL and AS_ApplyUpdates go through it, I abort the previous channel, cast to IClientChannel, before swapping it. I use Abort and not Close since the old channel is usually faulted, and Close on a faulted channel throws. The null check covers the first initialisation.

ProgramLogin catches CommunicationException and TimeoutException and returns 0. Since the tests treat 0 from these calls as success, a caller that checks the code would think the login worked. Those two catches should return 1 and keep filling p_txtError. The existing test that aborts the host and calls ProgramLogin has to expect 1 and still check that the error is non-empty. After a server restart, the first EjecutarSQL on the old channel probably fails now instead of being silently retried. The other handlers further down still need a look to confirm how communication failures end up. The restart tests should expect one COMException and then a working call, since the client has reconnected by then.

The new test has to make the server take longer than the client waits, without depending on timing more than needed. I'll create a table whose AFTER INSERT trigger does a cross join of a 10000-row helper table. Then I shorten the current channel's OperationTimeout through reflection on the private com field. The shortened timeout belongs to that one channel, and InicializaServer replaces it, so I have to apply it again before the second call. The test expects a COMException from an EjecutarSQL insert of 1 and from an AS_ApplyUpdates delta containing 2. Then it reads the table back on a fresh call and expects exactly two rows. With the old retry there would be four. The slow trigger does not run during that final count, which only reads.

Building a delta DataTable and writing it as XML with its schema is now needed in two tests. I'll move that into a small helper that takes the table name and the values, and have the existing UNIQUE-violation test use it too.